Progress that lives in non-public state, such as the mode a level was rolled into, is lost when the game restarts, because only part of Game.current reaches the save file. The save should keep every field of the saved classes so a reloaded game matches the one that was left.

SaveLoad writes and reads Game.current with XmlSerializer. That serializer only handles public fields and public read/write properties, so anything a class keeps privately is dropped. A level's mode, which is picked behind currentMode and read back via GetMode, probably falls into that gap, and a reload then gives different modes. Rather than making those fields public or adding public setters just to please the serializer, I switch to DataContractSerializer. For types marked [Serializable] it captures every field, public or private, without changing the classes' API. The element names are the field names, so the existing check that the file contains <player_xp>50</player_xp> should still hold.

There are catches. Every class reachable from Game needs [Serializable], and anything that should not be saved needs [NonSerialized]. Deserialization skips constructors and field initializers, so defaults those set are not applied on load and need a look. Files written by the old serializer use a different root and namespace and may no longer read. A test should roll a level's mode, save, reset, reload, and assert that GetMode returns the same value.